The export code still refers to the old FileCategory names. The category set has been renamed and regrouped (PdfPortfolio, OutlookItem, LotusNotesStore and others), and archive handling is now shared. The direct export's parent-category checks must keep classifying portfolio and archive children correctly so the project builds and behaves as before.

IsFromPdfPortfolio compares the parent category with FileCategory.DocPdfPortfoliod. In the renamed enum that member is PdfPortfolio, so the comparison only needs the new name. IsFromArchive uses a switch that returns true for Archive and ArchiveCouldbeUfdr. That hard-codes which categories count as archives, and the new enum may split or rename those variants. A local switch would go stale quietly. So I'm delegating to ParentCat.IsArchive() and keeping one definition of "archive". I still need to check that IsArchive covers what Archive and ArchiveCouldbeUfdr covered, including the UFDR-style container, so no archive children are dropped.

The other export files need the same renames: mail-store cases, Outlook and Lotus item checks, and expander names. A test should pin down that a child of a PDF portfolio gives true from IsFromPdfPortfolio. It should also check that children of every archive category give true from IsFromArchive, and that a non-archive parent gives false.